The record editor tree presenter reports its context menu interaction as a generic "Move". That is wrong: the record editor's context-menu usage cannot be told apart from real move actions. Its constructor call also falls out of step with the updated tree-presenter base. Context-menu interactions should be attributed correctly.

Right now RecordEditorTreePresenter overrides ContextMenuInteractionType with InteractionType.Move. That is probably a placeholder. It lumps record-editor context menus in with move operations. Other presenters are getting dedicated values, such as ReferenceTreeContextMenu and ThreadTreeContextMenu, so I use the matching RecordEditorContextMenu value. I don't invent a new generic category. I still need to confirm that value exists in InteractionType, and add it if not.

The tree base constructor now seems to take one more trailing string. ThreadTreePresenter passes four trailing values, and JSScopeTreePresenter names telemetryArea, telemetryLabel and tab. So this presenter's call, which currently ends with the StringResources.LookupString(40141) label, needs one more string.Empty, probably for the tab. I have to check the parameter order against the base signature so the label doesn't shift into the wrong slot. MergeContext.None stays as it is. AllowDrag and AllowDrop stay false. A test should check that ContextMenuInteractionType returns RecordEditorContextMenu and that the presenter still constructs with the same telemetry label.